The combined cluster objects and their sub-clusters in the scene hierarchy still carry the "TELSATRO_" prefix. They should use the project's current "PUP_" naming, so they are easy to identify consistently when inspecting the hierarchy or searching for them by name.

Right now, building a safe cluster creates a root GameObject named "TELSATRO_SafeCluster_{x}_{y}" from the cell coordinates. Each tile under it becomes a child named "TELSATRO_SubCluster_{x}_{y}", which holds the combined mesh. That prefix doesn't match the naming the project uses now, so I'm switching both format strings to "PUP_". The coordinate placeholders and everything else stay as they are: position, parenting, and mesh assignment.

Since these are only display names, the bigger risk is code elsewhere that finds these objects by name, for example a lookup, a prefix check like StartsWith("TELSATRO_"), or cleanup that destroys earlier clusters. If that exists, it would silently stop matching. I still need to search the project for the old prefix. Without that search, a second build could fail to remove or recognize stale clusters. A test should create a cluster and assert that both the root name and the child names start with "PUP_" and include the cell and tile coordinates.